The test files label their scenarios with codes like J26–J31, J12 and J33, in file header comments, in the comments above tests and beside [Fact] attributes. These codes point to a numbering that nothing in the repository defines, so a reader cannot look them up and they add nothing. I want those labels gone so that each comment opens directly with what the scenario does, starting from the README's start data. The wording of the descriptions should otherwise stay as it is. No test behaviour should change.

In the social tests, the file header opens with "J26-J31" before it names the windows the player reaches from the lobby: the side menu's inventory and friends, the village's embassy, office, library and gallery, and the lobby's chat console. Each test's descriptive comment also starts with its own code. The chat console test has J31, the embassy J27, the office's search, long search and ranking tests J28, the friend menu J30, the inventory J26 and the library J29. The dungeon, village and mailbox test files use the same style, with J12–J17, J19, J20–J25 and J33, sometimes as a trailing comment on the [Fact] attribute.

Nothing in the test project resolves these codes, so they read as dangling references. A reader who sees "J28" next to the office tests cannot look anything up. The useful information is already in the prose that follows each code: the requests sent, such as office/beginSearch and friend/sendFrReq, and the popups and answers checked. The codes also drift. Several tests share one code (three office tests all say J28), and the header ranges have to be kept in step with the tests below them.

Two other approaches suggest themselves and I am rejecting both. I could keep the codes and document them somewhere, but that means maintaining a second index that says less than the comments already do. I could also turn them into xUnit traits, but that is behaviour, not documentation, and no one filters on them as far as I know. Removing them is the smallest honest fix.

The change itself is careful editing. In each comment I drop the code and its colon, then capitalise the sentence that is left: "The lobby's chat button…", "The village's embassy…", "A search of more than a day…". The header becomes "The social windows, as a player reaches them…" so it still names what the file covers. In the dungeon file the header becomes "Each battle mode from the README's start…". Most "[Fact] // J12" markers become a bare "[Fact]". The one with extra text, J19, keeps its note about the content test's gear rows, so I remove only the code and the semicolon after it and leave its continuation line in place. The village header becomes "From the lobby of the README's start…", and the mailbox header becomes "The mailbox, from the lobby of the start run…" so it still reads as a sentence.

I must leave every other part of the comments alone. That includes details such as MAX_CHATTING_MESSAGE_LENGTH (40), the 27 h 46 m 40 s countdown and the data/longsearch reference. These describe what the tests pin down, and rewording them risks making them inaccurate. Other test files may carry the same codes, so I still need to search the whole test tree for a J followed by digits in comments to make sure none are left. I should also check whether the README or other docs mention the codes, and update them if so.

No test can pin this down, because only comments change. What I need to confirm is that the test project still builds and that the same tests run and pass as before. A stray edit near a [Fact] attribute or a class declaration would show up as a compile failure or a test that is no longer discovered. So a full run with the same test count and no failures is enough.